Saving a signature can fail with no feedback. If no Device row exists, or the signature prompt text is empty, the save stops and the user is told nothing. A failed save should show a visible message with the reason, and an empty prompt should not break bitmap creation.

Right now the save path reads newDevice.SignaturePrompt, and newDevice is only set when the Device table has a row. With no row this throws, and the catch block is empty, so the save just stops and the user gets no hint why. Separately, the text-to-bitmap helper measures the text and passes that width to Bitmap.CreateBitmap. Empty text probably measures to zero width, and creating a bitmap that is zero wide throws, so a blank prompt fails the same silent way.

I'll show a long Toast in the catch that includes e.Message. That tells the user the signature wasn't saved without reworking the flow. I'll also clamp the width to at least 1 with Math.Max, which is simpler than special-casing empty strings before drawing. The comment that says the catch ends the save silently needs updating to match. A test should cover three cases: no Device row produces the message, an empty prompt yields a bitmap one pixel wide, and normal text keeps its measured width.